The geometry screen gives the wrong lever arm L8 whenever the B2R strip has a non-zero width. L8 leaves out B2R, while the W8 block it belongs to spans B6 + B2R. The moments that use L8 come out wrong, so L8 must be consistent with W8.

Right now valueL8 runs from the start of the B2R strip, which is dblBt minus the B6, B2, B2R and B2L widths plus dblB2L and dblB2. It then adds only 2 * dblB6 / 3, as if the wedge sat over B6 alone. The comment even records the mismatch: W8 uses the width B6 + B2R. The wedge over B2R + B6 starts at the stem's top back edge. Its two-thirds point should therefore be measured across the whole combined width. I am keeping the same starting point and replacing the added term with 2 * (dblB6 + dblB2R) / 3. I am not adding dblB2R separately, which is the pattern of valueL7, because that would place the centroid over B6 only.

When B2R is zero, the old and new values agree, so existing cases that rely on that do not move. I am also rewriting the comment to describe the new arm. The test should set cantidadB2R to a non-zero value, such as 0.3, open the geometry menu, and check the textQuantL8 output. That value is where the old formula and the new one differ.